When the channel definition table is reassigned, for example after a constant channel moves to another SMU, the existing bias and monitor setups are not reused well. A setup belonging to a unit that is no longer in the table should be carried over to the new unit so its values are kept. A bias's source mode also does not follow the channel's V/I mode. After reassignment, each bias and monitor should keep its earlier values where possible, and each bias's source mode should match its channel's mode.

Today the reassignment loop in this class rebuilds the bias and monitor sequences from `oldBiases` and `oldMonitors` through `ScriptParameter.Take`. It matches only by exact unit: `b.Bias.SmuDscr.Equals(unit)` or `m.SmuDscr.Equals(unit)`. When nothing matches, it falls back to `Sequence.Add(context, unit)`, which gives a fresh setup. So a constant moved from one SMU to another loses its configured values, even though the old entry's unit is gone from the table and nobody else can claim it. The bias also gets `Effective` set from the channel mode, but `Bias.SourceMode` is never set, so it can disagree with the table.

I'll use the `Take` overload that takes a second, fallback predicate. It accepts an old entry whose unit no longer appears in `channels`. A private `HasUnit` helper checks that with `channels.Exists(c => c.Unit.Equals(unit))`. This is better than taking old entries by position. Position would steal a setup that still belongs to a unit present later in the table. An orphan, by definition, belongs to nobody. After the take I set `bias.Bias.SourceMode` from `v` alongside `Effective`.

The same pattern has to be applied to the sibling multi-channel sweep class, where it also covers the VAR1 range, and to the list-sweep assignment. There, the index-based trimming loops become the same take-and-clear rebuild. One edge case: several orphans and several new units. The order in which orphans are consumed then decides which values go where, which seems acceptable. Tests should pin down that a constant moved to SMU5 keeps its values, gets SMU5 as its unit, and follows the new I mode in both `Effective` and `SourceMode`.